Some test lines run well past the line-length limit the test code otherwise keeps to. One example is the statement that builds the advanced-search fileFilter groups. Long lines are hard to read and review, and they trip the style check. They should be wrapped so each stays within the limit, with test behaviour unchanged.

The groups string in the search test starts with "<fileFilter>". On the same line it formats the first CVSearchGroup, an AND group holding a FILE_NAME filter for alpha.txt and a FOLDER filter for /data. The continuation then adds the beta.txt OR group and the closing tag. That first line is longer than the lines around it. Similar overlong statements probably exist in other test files too, such as a RestoreDeletedItems assertion and a chained Content.ReadAsStringAsync call, and they need the same treatment.

I only want a formatting fix, so I'll break the line at the existing string concatenation: "<fileFilter>" on its own line, then each group on a line starting with +. This matches how the following line is already continued. I won't restructure it into a helper or StringBuilder, since that would change more than needed. The built XML must stay byte-for-byte the same, so the existing totalHits assertion should still pass unchanged. No new test is needed.